In the test host's scene, the HUD's quest log should hide itself when a map starts, as it does in the game, so the HUD never shows an empty quest dialog. A check for that is wanted on an ordinary map, not only on campaign levels. The campaign player's start spot also needs to move so the fuller campaign tests have a workable starting place. The campaign tests now play levels properly: they read dialogs, take guns and fight the wave bot. For that to mean anything, the setup has to behave the way the game does at start.

The host builds each map's scene from a list of Root entries, and they are probably created in list order, so their Awake calls probably run in that order too. Today the pnlQuestLog entry with GuiQuestLogManager sits far down the list, beside the eggs, CollectableManager and the mini-game panels. That puts it after the GameManager entry. GuiQuestLogManager hides its panel in Awake. GameManager's Awake turns the HUD off and on. The quest log's Awake has to run before that toggle, and with the entry this late it probably runs in the wrong order. The likely result is a visible, empty quest dialog on the HUD, which the game itself never shows.

I can't fix this by changing the order inside GameManager. The comment states the order the HUD relies on: the quest log's Awake runs first. So I move the pnlQuestLog entry up to the general part of the list, next to ServerCore and EnemyGenerator and ahead of the GameManager entry. Its comment says why it sits there. The later group keeps only the mini-game panels, whose paths still go through pnlQuestLog. Their comment then needs rewording so it no longer claims the quest log entry.

The campaign start spot moves from (25, 0, 0) to (0, 0, -15). That is still off the items in the middle, on the red side toward SpawnPos/red/0 at z = -30, and well clear of the eggs at z = 20. The rewritten campaign tests drive a real fight: walking, turning, dragging the look pad and reading each dialog. I'm not certain what was wrong at the old spot. It probably gives the player a poor start for those tests, and the new one is a guess I have to confirm by running them. Other parts of the change back this up. GameManager now adds a picked-up gun to the scroller before activating it and takes it in hand when none is held. The walk helper also stops once the HUD's joystick is gone, and the look-pad drags are skipped once the camera control is gone, for when the player dies.

One test should pin the quest log down. On a plain, non-campaign map, after the avatar setup, the panel gm.pnlHud.Find("pnlQuestLog") must not be activeSelf. The campaign tests then confirm that dialogs still appear when a quest shows one, and that they can be paged through and closed.